The product cost table header for scenarios labels its columns inconsistently with the other cost table headers. Its names come from its own table-specific resource entries and from older top-level strings, so the same column (Name, Quantity, Charge, Priming Point, Ringset and so on) can read differently from one cost table to the next. It also reports a change to its column value using a translated UI string as the property name, so that notification can break under a different language. Columns should share labels across tables, and the notification should work in every culture.

Today `ScenarioProductCostTableHeader` returns `TableHeader_ScenarioCostItem_*` resources for the cost-object fields and top-level `My.Resources.str_*` entries for Blast, Charge, Hole, Priming Point, Ring, Slot and Ringset. The ringset, ring and blasts cost headers are moving to shared `UI_Strings` entries, such as `str_Name1`, `str_Quantity`, `str_Cost1`, `str_Charge4` and `str_Priming_Point4`. This header should use the same keys so one column shows one caption everywhere. Some captions may change on screen, for example Charge and Priming Point, since the numbered variants are chosen to match the other tables. Ringset maps to `str_Ringset1`. Anything without a case still falls through to `Case Else`, which per its comment gives an empty string.

The setter that switches `UnitPostfix` to `Header` raises `OnPropertyChanged(My.Resources.UI_Strings.str_ColumnValue)`. That name comes from a translatable resource, so in a localised build the name probably stops matching whatever binding or handler listens for it. I want a fixed, non-localised identifier, `COLUMN_VALUE_PROPERTY_IDENTIFIER`, in place of the translated string. I still need to check that every subscriber compares against that same identifier and not against the resource text. I could instead keep the table-specific resource entries and only fix their text. That would keep the duplication that let the captions drift apart, so I'd rather point at the shared keys. The old `TableHeader_ScenarioCostItem_*` entries may then be unused, which is worth checking before removing them.

A test should cover each `TableField` value and check that this header returns the same text as the ringset header for the fields both tables have. It should also check that Blank and other uncovered values give an empty string. Finally, it should switch the UI culture and check that the property-changed name stays the same string.